Item tooltips cannot show a name for several third-level item kinds. Equipment, whose third-level kind is its slot, shows no "武器" for weapons. Elixirs, toy parts, rename cards, guild rename cards, mystery gifts, soul-equip books and god-equip drawings show no name either. Each of these should display its Chinese name, like the frequency kinds already do.

ItemKind3 currently has only the EditorEnum-tagged frequency constants, such as Freq_RidingAlone = 5 and Freq_Card = 6. It also has a static EquipPartNames array whose last entry is "武器". The display lookup probably reflects over EditorEnum constants. So any third-level value without a tagged constant has no caption, and the tooltip falls back to a bare number. Equipment is the awkward case. Its IK3 is the slot, an index into MainPlayer.Equip, so weapon is 0. Elixir (30), toy part (31), mystery gift (40), soul-equip book (43, from soul_equip_config EquipIK3) and god-equip drawing (71) come from item keys or configs. The rename cards (32, 33) come from ItemTypeEnum.

I'll add tagged constants for these values rather than a separate name table. EquipPartNames already exists, but it is separate from the EditorEnum reflection. Values 0–6 may collide, since Equip_Weapon = 0 could share a value with a frequency constant. I need to check how the lookup resolves duplicate values. Alongside this, ItemKind1, ItemKind2 and ActiveOptionType get their constants too. A test should check that IK3 0 gives "武器", IK3 71 gives "神装图纸", IK2 4 gives "材料" and active option 0 gives "每月签到".